The credit note screen does not take its shared settings and hand-off values from the same place as the rest of the sales screens. Some parts of it read and write one session-state object. Other parts use a differently qualified path and a different name for the loyalty-points switch. As a result, the decimal-quantity and reward-points options can disagree with what the main dashboard holds. The document type and number passed to the reminder, discount and sale-price dialogs may also not reach where those dialogs look. All of these settings and hand-offs should come from one consistent source.

Right now this part of CreditNoteForm goes through AppContext.AppContext.SessionState for several things. It reads DecimalQuantityEnabled to decide whether the quantity box accepts a dot. It reads LoyaltyPointsEnabled to decide whether to call LoadPointsEarned. It writes DocumentType and DocumentNumber just before opening ReminderForm and SalePriceForm modally, and only DocumentNumber before DiscountCalculatorForm. The other partial of the same class does not agree with this. It uses AppContext.SessionState with a single qualifier, and it gates earning points on EarnPointsEnabled rather than LoyaltyPointsEnabled. So loading points and earning points can hang off two different flags. The class also reaches its shared state by two different paths.

DebitNoteForm, SaleReturnForm and SupplierCreditNoteForm are all being moved to read and write through My.Forms.DashboardForm. The dialogs these forms open probably pick up DocumentType and DocumentNumber from there too, though I still need to check that. I will make CreditNoteForm use My.Forms.DashboardForm as well, rather than only fixing the qualifier on the session object. If I kept session state here alone, this form would be the one screen whose values the shared dialogs never see.

Most names carry over unchanged. LoyaltyPointsEnabled becomes RewardPointsEnabled, which is also the flag the earning block in the other partial will use. That means loading and earning points finally follow one switch. For the reminder, discount and price dialogs, the write still happens before ShowDialog. Because the call is modal, the values are in place while the dialog runs. One thing to check is that My.Forms.DashboardForm returns the default instance. If the dashboard has not been created or has been disposed, a fresh instance with default values would be read. It is probably the main form, but I should confirm that.

A test should cover four cases. With decimal quantities on, a dot should be accepted in QuantityBox, and with them off it should be refused. With reward points on, LoadPointsEarned should run for the invoice. Clicking ReminderButton should hand "CREDIT NOTE" and ItemCode to the dialog. The discount and price dialogs should see "Credit Note" as the document number.